The drag-and-drop insertion handling in the list view refers to an item's parent and nesting depth through the unclear member names o_ and n_. The item type now exposes these as Parent and Level, in line with the wider renaming across the control, so this code needs to use them. The result should be insertion logic that reads in terms of parent and level. Which parent is chosen and which source items are rejected must stay the same.

The insertion code takes the item at the insertion address and steps up through o_ as many times as Math.Max(n_ minus the insertion level, 0). It then uses that item as the insert parent for the Inside and On drop parts, and the item's o_ for any other part. When a data source is bound, it compares the insert parent's n_, falling back to 0 for a null parent, against each source item's o_?.n_, also falling back to 0. o_ is plainly the parent link and n_ the level, so I am renaming them to Parent and Level to match the item members. Keeping old aliases alongside the new names would leave two names for one concept, and the rest of the renaming pass (BoundsDisplayable to LayoutBounds, Low/High to First/Last, BetterListViewGridLineDrawModes to BetterListViewGridLines) does not keep aliases either. The nearby comments still say o_ and n_, so they probably need refreshing too.

Nothing about the logic changes. The Math.Max clamp, the null-conditional fallbacks to 0 and the drop-part test all stay as they are. I still need to confirm that the item type really declares Parent and Level with the same meaning, and that Level counts depth the same way n_ did. I also need to search for any other callers of o_ and n_. A test should cover three things. First, a drop at a shallower insertion level walks up the right number of parents. Second, Inside and On choose the item itself, while other parts choose its parent. Third, a root-level insert parent, where the parent is null, is compared as level 0 against source items at level 0 and at deeper levels.